The Scripting rule files fail to build because the rule interfaces no longer live under the MELVENIX.ShipRules namespace prefix but under RuleInterfaces.MELVENIX_RV5. Their using blocks also carry many unused imports, some of which may point at namespaces that cannot be resolved. Each file should compile cleanly again, with imports that match what it actually uses.

This file aliases RuleInterfaces to MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. Now that the interfaces sit under RuleInterfaces.MELVENIX_RV5, the alias has to point there. The same retarget is needed in the sibling Scripting files, including the ResultSeverity alias and the plain using directives. The file also imports GALDALOR.BRIX.Rules.Utilities, DataTable and Reporting, MelvenixSDK.ShipRules.Interfaces and Commands, GALDALOR.Common.Helpers and PanelCalc. Nothing in this file seems to need them. Some may not resolve at all, so I'll drop them instead of keeping the surface wider than needed.

One thing to check is the alias name. The alias RuleInterfaces has the same name as the root namespace it points into. I'll confirm that a using-alias's target is bound without looking at the file's other aliases, so this is not circular. Trimming imports can break extension-method calls whose namespace is only brought in by a using, so each removal needs checking. The test is a clean compile of all the Scripting files, followed by a run of the rule scripts to confirm they still bind to the interface types.